The NHibernate persistence layer for Umbraco Courier still types its entity collections against the Iesi.Collections generic set types. We want these collections to use the standard .NET `ISet<T>`/`HashSet<T>` instead, so the code works with NHibernate versions that map plain BCL sets.

In this persister, two methods declare a local `properties` as `Iesi.Collections.Generic.ISet<CmsPropertyData>`, fully qualified. The entity classes are moving off Iesi: `HashedSet` initialisers become `HashSet`, and `using Iesi.Collections.Generic` turns into `System.Collections.Generic` or is dropped. The collection properties these locals are filled from will probably expose the BCL `ISet<T>` after that, and the old Iesi-typed locals would then no longer match. I'll declare them as plain `ISet<CmsPropertyData>`, which should resolve to the System version, though I still need to confirm that this file imports `System.Collections.Generic` and has no lingering Iesi using that would make the name ambiguous.

I'm not changing any logic here; only the type names change. Other persisters, mappings and the project's package reference to Iesi probably need the same sweep, so I'll check for any remaining references. A test should load and save a document and a media item with property data and confirm the property sets round-trip through NHibernate correctly.